Several small bugs in the level spawner cause odd behaviour. The destroy queue clears fewer rows per pass than intended. The first row of the second side keeps a stale link to a previous row. The block check when lowering columns reads the wrong column. Background cleanup skips entries after removing a destroyed one. All four should work correctly.

In the destroy-queue loop, the bound Mathf.Min(DestroyQueue.Count, 2) is recomputed on every iteration. The loop always takes DestroyQueue[0], so the row probably leaves the queue during the pass. As Count shrinks the limit drops, and fewer than two rows get destroyed. I'll capture the limit once as n at loop start and keep the cap of 2. When the second side starts, FirstSecondSideRow is taken from lastSpawnedRow, but its prevRow still points back across the transition. I'll clear it to null. Any code that walks prevRow then has to handle null there, which still needs a look.

In the lowered-columns check, the row is indexed with j while the surrounding generator logic works in genJ. That reads the wrong column whenever the two differ. I'll use genJ, matching the other generator lookups. In the background cleanup, a null entry is removed and then i-- runs before continue. That looks like a reverse loop, where the extra decrement skips the next element, so I'll drop it.

Tests should cover:
- two rows destroyed per pass when the queue has at least two,
- null prevRow on the first second-side row,
- every null background removed in one pass.